The GUI scripts are full of redundant casts, such as `((Component)Camera.main).SendMessage("Click")`, and similar casts appear elsewhere. These make the button handlers noisy and harder to read. They should be written plainly, and every button must behave exactly as it does today.

In GarageGUI, the right-arrow, left-arrow and back buttons each cast `Camera.main` to `Component` before calling `SendMessage("Click")`. `Camera.main` is already a `Camera`, which is a `Component`, so the cast adds nothing and the call resolves to the same `SendMessage`. Removing the cast should not change the click sound or anything else about the handlers. That includes forwarding "fwd"/"Back" to `bikeManager`, clearing `MenuGUI.per_show_ads`, and loading "Menu".

I am removing the casts rather than adding a helper such as a shared click method. A helper would be a larger structural change for what is meant to be a readability cleanup. The same pattern is being cleaned up in TrackGUI, MenuGUI (including `Destroy((UnityEngine.Object)val)`), GetTex and GetRandomTex, so the codebase stays consistent. There is no new behaviour to test. A quick check that each button still sends "Click" and navigates as before, and that the project still compiles, is enough.